The enum for the four settings rows of the analytic allocation entry grid (visible axis, split activity, stop on zone during entry, mandatory allocation during entry) is referred to under different member names in different places. The grid rules use names like ZoneVisible and the misspelled AffectaionObligatoireSaisie, while the row view and the grid view use Type-prefixed names. These cannot all agree with a single enum definition. I want one consistent, correctly spelled set of names, matching the resource keys used for the row labels, so the code builds and the rows read the same everywhere.

This rules code converts one allocation setting into grid cells and back, one row per enum value. Building a cell, the visible-axis row takes EstZoneVisible into Valeur. The split-activity row sets EstCelluleActiviteDecoupe and shares ListeLigneAffectationAnalytique with the setting by reference. The two entry rows take EstArretZoneSaisie and EstAffectObligEnSaisie. Reading back casts Valeur to bool for those three rows and hands the list back by reference. None of this needs to change; the problem is only the case labels.

The labels here are ZoneVisible, ActiviteDecoupee, ArretZoneSaisie and AffectaionObligatoireSaisie. The row view and the grid view, for the same enum, use TypeAxe, TypeActiviteDecoupe, TypeArretZoneEnSaisie and TypeAffectationObligEnSaisie. Two sets of names for one enum means at least one side doesn't compile against it, and the typo makes it worse. The resource keys already follow one pattern: LigneAxeVisible, LigneActiviteDecoupe, LigneArretZoneEnSaisie and LigneAffectationObligEnSaisie. So I'll settle on AxeVisible, ActiviteDecoupe, ArretZoneEnSaisie and AffectationObligEnSaisie, and use them in this file and both views. I'd rather not keep old names as aliases inside the enum, because that keeps the confusion and makes switches harder to read. I'm leaving the property names such as EstZoneVisible alone, since renaming them spreads much further.

The enum definition itself has to change in step. I still need to check whether the enum is persisted or serialized by member name. If it is, stored data or contracts would stop matching after a rename, so the underlying numeric values and any serialized names must stay the same. The switch defaults and their exceptions stay as they are. The bool casts still throw NullReferenceException on a null Valeur and InvalidCastException on a non-bool one; this rename doesn't touch that.

A test should round-trip a setting through the cells and back for each of the four rows. The three bool flags should come back unchanged, and the split-activity list should come back as the same reference. A second test should check the dependent toggling in the grid view: turning on mandatory allocation also turns on the stop-on-zone and visible-axis rows.